The schematic drawing library has changed, and the schematic editor no longer matches it. The orientation, size, shape and element enums have new names and a new order. Current-user and component types also live in different namespaces now.

As a result, the editor either fails to build or misbehaves:
- Rotating an item must cycle through right, down, left and up.
- Cycling the size of a junction must reach its zero-size form.
- Clicking a pipe end must still find nodes.
- The label and measured value of meters drawn as text only (temperature, pressure, electric, parallel-flow and ambient) must still move together when nudged.

Bring the editor back in line with the library.

The editor's helpers assume the old drawing enums. RotateCW and RotateCCW step through Orient with ++ and --, wrapping between Up and Left. That is correct only if Up is declared first and Left last, as the current doc comment says. The library now declares R first and Up last, with clockwise order R, Dn, L, Up. Against that order, the old wrap runs past an end of the enum. Both helpers still increment or decrement, so only the wrap points and the comment change. Clockwise from Up goes to R, and counter-clockwise from R goes to Up. I should confirm the declaration order in the library once more, because the whole rotation depends on it.

The size cycle has the same kind of problem. The handler increments Sz, and at Sz.Count it wraps junctions to XS and every other item to S. The library now has a None size, which is the zero-size junction, and that is what junctions should wrap back to. Other items keep wrapping to S, so only junctions can reach None. The comment should say so. Node picking compares against Element.Nodes in two places: when the start node is shown on mouse-down, and when the end node is checked for a new pipe. That element is now called Element.Node. It is a plain rename, and the rule that the end node must belong to a different item stays as it is.

The label nudging in StepLeft, StepRight, StepUp and StepDown is less obvious. Each one tests for IDrawingItemWithMeasuredVal and a shape of ChPdu, Tc or None. For those items it moves LblX/MsrdX or LblY/MsrdY in steps of one within 0..9, and wraps into a 10-unit body step at the edge. Those shape names are gone. The shapes that now have no footprint or picture, only text, are TempM, PressM, ElectricM, ParallelFlowM and Ambient.

The same condition appears four times, so I will put it in one private static predicate. That way the list cannot drift between directions. I considered swapping the shape names in place inside each condition, but four copies of a five-way comparison invite mistakes. The IDrawingItemWithMeasuredVal check stays outside the predicate, because the predicate is only about shape. The comment in StepLeft should refer to the predicate rather than list shapes. The large-step and wrap logic stays unchanged.

There are also namespace moves. Other code now reaches the current user through Users.CurrentUser, and the component entity is in Config.Entities. A bare CurrentUser or Component in this file is probably ambiguous or unresolved now. File-level using aliases are the least intrusive fix, so the call sites need no edits. I still need to check that every use of these names in the file resolves to the intended type.

A test should pin down the following:
- Four clockwise rotations return to the starting direction.
- Up goes to R clockwise, and R goes to Up counter-clockwise.
- A junction at the last size wraps to Sz.None, and any other item wraps to Sz.S.
- A TempM meter with LblX 0 nudged left moves its X down by 10 and sets both LblX and MsrdX to 9.
- A shape with a picture still moves only its label.
- FindElement with Element.Node on a node hit returns Element.Node.